Several profile and tab behaviours in the main window are wrong. When a profile hides kneeboard 2, its VR overlay still starts and can still become the active kneeboard. The profile's super-sampling setting is never applied to VR rendering. New Notes and Text tabs open with no page. Opening a PDF, folder, form or text file only works when the current tab happens to be the right kind, and then it replaces that tab's content. Each opened document should instead get its own tab on the active kneeboard, named after the file or folder.

Today the load handler calls KB1.Enable() and then KB2.Enable() unconditionally. When the profile is applied, KB2.VrVisible and KB2.Visibility follow Kneeboard2Visible, but the overlay is still started. A started overlay is visible in VR and takes part in the active switch, so a hidden second kneeboard can still grab the active role. ActivePanel already falls back to KB1 when no overlay matches VROverlay.ActiveOverlay. What is missing is actually stopping KB2 while the profile hides it.

I want one place that enables or disables KB2 from the profile flag, backed by a field that remembers the current state. The guard means KB2 is never disabled before it was ever enabled, and never enabled twice. The load handler calls this with Kneeboard2Visible instead of enabling KB2 outright, which keeps the KB1-first order. The profile apply calls it only when IsLoaded is true, so a profile applied before load does not start overlays early. Disabling KB2 while it is active hands the role to KB1 with no change event, so I call UpdateActive(VROverlay.ActiveOverlay) after every toggle. Otherwise the UI keeps treating KB2 as active. I could try making VrVisible alone keep the overlay out of the switch, but that probably means reaching into the overlay code. Stopping the overlay is the direct fix.

The super-sampling value never reaches VRRefresher, so I set VRRefresher.SuperSamplingRatio next to the cursor sizes as p.SuperSampling / 10d. That assumes the profile stores the value in tenths, which I should confirm against the settings UI.

Notes and Text tabs are created empty, both the defaults added at load and those added through AddNotes_Click and AddText_Click. The layout loader probably gives each new tab its first page before adding it, so I do the same here. A small NewNotes helper calls AddNewPage and is used for both default Notes tabs and the Add Notes command. AddText_Click calls AddNewPage on its TextNotesControl before adding it.

The open commands currently go through CurrentTab<T>. That casts ActivePanel.CurPanel and shows a "The current tab is not a …" message box when the cast fails. Users have to select a suitable tab first, and then its content is overwritten. Instead, each command creates a fresh NotesControl or TextNotesControl, awaits the load, and only then adds the control to ActivePanel. Files are named with Path.GetFileNameWithoutExtension and folders with Path.GetFileName. If a load throws, no half-filled tab appears. One edge case needs a look: Path.GetFileName of a drive root such as "C:\" is empty, which would give a blank tab title. With CurrentTab gone, nothing here reads CurPanel any more, so I make it private in KneeboardPanel. I still need to search the project for other readers before doing that.

A test should pin down a few things. KB2 stays disabled when the profile starts with it hidden. Toggling the profile flag enables or disables it exactly once per change. Hiding KB2 while it is active leaves KB1 as ActivePanel. Default and newly added Notes and Text tabs each start with one page. Opening a file adds a new tab titled after the file without changing the previously selected tab's content. SuperSamplingRatio equals the profile value divided by ten.